The test fixtures build SQL by pasting values straight into the statement text. In one case that is the dates from `DateNowDataBase` for the message row. The tests should bind these values as parameters instead, so the fixtures do not depend on how dates or codes are formatted into SQL literals.

This fixture seeds a message in TMVSMSG. It sets DTMSG and DTVIGE by concatenating `c.DateNowDataBase()` and `c.DateNowDataBase(5)` into the INSERT text. That only works if those helpers return a string already shaped as a valid SQL date literal for this database, which ties the test to a textual format. Other tests are moving their `Conta` queries to `?` placeholders with values passed alongside, so this insert should follow the same pattern. I'll use two `?` markers and pass both dates as arguments to `c.Execute`.

This probably means `Execute` needs an overload that accepts trailing parameter values, and `DateNowDataBase` may need to return a bindable value rather than a formatted literal. I still need to check both. The constant inserts around it can stay literal. The test should still see a message dated today with validity five days ahead, and any assertions on that row's dates should keep passing.